The controller files in pelsaZo.Application.Controllers carry many using directives for namespaces they no longer reference, and some of those namespaces belong to other assemblies. The wanted result is that each file imports only what it uses. That keeps dependencies honest and makes real coupling easier to see.

In this controller, several namespaces are imported but nothing in the file appears to use them: pelsaZo.Application.Validators, pelsaZo.Common.Factories, pelsaZo.Framework.Dynamic.Extensibility, pelsaZo.Framework.Prism, pelsaZo.Framework.Validation, NemsisDetermination.Contracts.Objects and Prism.Regions. They add noise, and they tie the file to assemblies it probably doesn't need. I'll drop them. The imports that are still needed stay as they are: Services.Interfaces, Views, ViewModels, Common, Logger, Repositories, Domain, Framework, Dynamic.Models, Messaging and Framework Services.Interfaces. I'll go through the sibling controllers the same way. In the others, cleaning up also means a few actual code edits: TableRowState.New instead of RowState.New, OptiMobileContext.Current.MetadataTables instead of ChartService.GetTableMetadata().Columns, and added aliases for Communications and Logger.

The main risk is an extension method or attribute that is only resolved through a namespace I remove, so I need to check each one before deleting it. No behaviour should change in this file. The test here is simply that the solution compiles and the existing controller tests still pass.